Saving a record from this WPF form fails without any message when a ComboBox has no item selected or holds typed text. Nothing is saved, and the user never finds out. Such combos should save their typed text, and any real save error should be shown to the user.

When the control gathers values, it casts a ComboBox's SelectedItem to ComboBoxItem and then reads Tag straight from the result. If nothing is selected, or the combo is editable and the user typed a value, that cast gives null. Reading Tag then throws a NullReferenceException. The handler that calls Registro_Salvar wraps it in an empty catch, so the save quietly stops and nothing tells the user.

I move the null-conditional so it guards Tag instead of the ComboBox cast, since the cast is already guarded by the `is ComboBox` check. I fall back to the combo's Text when there is no Tag, so typed entries still get saved. If there is an item but its Tag is null, Text is used as well. That is probably what we want, but it should get a look. I do not just skip empty combos, because that would drop typed data.

I replace the empty catch with a MessageBox that shows ex.Message under the "Prosuper Sync" caption, so failures are visible. Tests should cover three cases: an unselected editable combo, which should save its Text; a selected item with a Tag, which should save that Tag as before; and a forced save error, which should show a message.